The test for the colour/size sales statistics form with "combine branches" ticked is too weak. Today it only checks that every row's branch name is "NA" and that colour/type pairs are unique. It would still pass if the combined figures were wrong or if no rows came back at all. I want the test to build its own small dataset: one item in two colours, stock spread across two branches, and a sale in one branch. It should then assert the exact combined on-hand, retail value and period sales per colour, so that regressions in the merging are actually caught.

The test currently opens frmSalesStatsColourSize with whatever data the database happens to hold. It ticks chkCombine, runs LoadData, and checks two things: every BranchName is "NA", and Colour plus InvType is distinct. Both assertions hold trivially on an empty result. Neither checks that quantities from different branches are actually summed. So the test does not protect the behaviour its name describes.

I will seed isolated data using fresh codes from Code(). That means a group and an item created through Item, and two branches, each with a same-named warehouse. The item gets two InventoryAlias rows, Red and Blue, with AltSelling 10 and dates set to Day. Red has 2 on hand in b1 and 3 in b2. Blue has 4, in b2 only. I create one invoice in b1 for quantity 1, then point its line's AliasItemCode at the Red alias so the sale lands on a colour. The form's filters get set explicitly: deFrom to From, deTo to To.AddDays(-1), and cmbGroups to the new group, so only my item shows up. I am assuming the load handler populates the controls first and that setting the values afterwards is honoured by LoadData. That still needs a check when I run it.

The assertion compares the full projected sequence of BranchName, Colour, OnHand, RetailValue and SalesPeriod. Expected: Blue with 4 on hand, value 40, no sales; Red with 5 on hand (2+3 across branches), value 50, one sold. This pins the cross-branch summing, retail value as quantity times AltSelling, and attribution of the sale per colour. It also relies on Blue sorting before Red. If the form does not order by colour, I will need to sort the rows in the test instead. I keep Assert.Empty(shown) to make sure no message box fires.